The sign-in/create-account dialog, like many other screens, gets its texts through a bare `Localization.Translate(...)` call. The codebase is settling on a single translation entry point in the `Quaratia.Localization` namespace, and a `Localization` qualifier no longer resolves cleanly against a namespace of the same name. Other files use differently qualified forms such as `Localization.Strings.Translate`. I want this dialog, and the other callers, to use the one shared entry point so the project builds and translation lookup is consistent. Every title, placeholder, label, button and link text must stay exactly as it is in both modes.

Right now the method that refreshes this dialog picks each string id according to `_isCreateAccount`, fetches it with `StringTable.Get`, and passes it to `Localization.Translate`. This covers the dialog title, the password placeholder, the title and subtitle labels, the default button text, the create label, the create link and, at the end, the footer link. Between those it also toggles `_termsPanel.Visible` and sets the default button's custom draw type. None of that logic is in question. What is wrong is the `Localization` qualifier. Once `Quaratia.Localization` exists as a namespace, `Localization.Translate` probably binds to the namespace or becomes ambiguous instead of reaching a translation method. Callers elsewhere already qualify it in different ways, for example `Localization.Strings.Translate(Localization.StringTable.Get(...))` in the sizing options panel.

I will import `Quaratia.Localization` and call `Localizer.Translate` everywhere this file translates. I could fully qualify each call instead, or alias the old name with a using directive. A using directive plus the short `Localizer` name matches what the other updated files do. It also keeps the ternaries readable, and it leaves one obvious spelling to search for later. The `StringTable.Get` calls here are already unqualified and stay as they are. I still need to confirm that `StringTable` resolves to the same type after the new import. The sizing panel dropping its `Localization.StringTable` prefix suggests it may be reachable through that namespace, and nothing must shadow it.

I have to keep the branches exactly as they are. Some conditions test `!_isCreateAccount` and others test `_isCreateAccount`, so every id has to stay on its own side. The default button and the create link both use 186010, in opposite modes, and that pairing has to survive. The early return when there is no footer link must still come before the footer text is set. Beyond this file, every other caller of the old forms needs the same treatment, including `Localization.Format` in the script generation code, which becomes `Localizer.Format`. I will leave any call I cannot map cleanly for a separate look.

A test should open the dialog in sign-in mode and in create-account mode. It should assert that each text field, the placeholder and the dialog title get the translation of the expected id, and that the terms panel is visible only in create mode. It should also cover the case without a footer link, where the method returns without error and everything else is still populated.